The project's global usings no longer line up with the types it needs. The NetworkOption alias names a NetworkOptions type in the options namespace that should be NetworkOption. Playback source types from Lantedor.Media also have no short alias. The build should compile and code should use the short names.

Today the global usings file maps the NetworkOption alias to Lantedor.Platform.Interfaces.Options.NetworkOptions. The target should be NetworkOption, singular, in the same namespace. I am fixing the alias target and keeping the alias name, so files that already say NetworkOption need no edits. Renaming the alias to match the old type name would force changes across every user. I should still look for any direct uses of the fully qualified plural name, and probably confirm that the singular type really exists under that namespace.

I am also adding a global alias PlaybackSourceType for Lantedor.Media.PlaybackSourceType. This fits the file's existing pattern, as with MediaFileHelper, and spares scattered using directives. It could clash with a local type of the same name in this project, so that needs a check. There is no behaviour to test. The check is that the project compiles and that the alias resolves to the intended types.